The drum metronome's settings (time signature, note pattern, BPM) and the start/stop control have no shared definitions. Session settings such as MIDI input delay and playback speed are not kept in the cached session data, so they cannot persist or reset cleanly. We want them stored there, with a way to return to a fresh-session state. Image-loading behaviours also need a common marker.

The shared enum file currently ends after the login-related values such as LogOut and ChangeNick, so the metronome code has nothing common to name a meter, a note pattern or a start/stop command. I am adding byte-backed enums for each: Meter, Note, and a control enum with Stop and Start. Byte-backed enums probably suit a compact control message, though the protocol still needs a look. I keep Note's order fixed because its value doubles as the tab index, so reordering it would move the UI tabs. Stop comes first so the default control value is Stop. I also add a StretchType enum and an empty ILoadSprite marker for MonoBehaviours that load images through ILoadSpriteExt.LoadSprite.

CacheData gains Meter, Note, Bpm, MidiDelay and Pitch, which defaults to 1. It also gets a Clear method that restores each field to its new-session value. A test should check that Clear resets every field, Pitch back to 1 and not 0, and that each Note value matches its intended tab.